Reports built on a production order cannot say where the order came from or how it is made. They miss the plan's document number, the sales order lines that the plan's demands answer, the recipe the order uses, and the comments kept on the order and on the recipe. These should be readable on a loaded order so printouts can show them.

Today the order entity holds only the scalar ReceiptID and no navigation to the recipe. It has no Comments either. ProductionPlan carries nothing but its Id, and the recipe entity with QTYPrecision has no comments. The order mapper therefore has nothing to copy. I'll add a Receipt navigation keyed by ReceiptID and Comments on the order, and DocNumber on the plan. I'll also add a new ProductionPlanDemand entity in the MF schema, linked by PlanID with an InverseProperty collection Demands, plus Comments on the recipe. Navigations let the context load everything with the order. Looking up plans and recipes separately by id in the mapper would be the other route, and I'd rather avoid it. I still need to check that the column names match the MF tables.

Demands starts as an empty list so the mapper's Select does not meet a null collection. An order without a plan must map to a null Plan, and a demand without a sales order line keeps a null SalesOrderLineId. The queries that load orders probably need Include calls for the plan's demands and the receipt, which I still have to review. A test should map an order whose plan has demands, one of them with a null line, and an order with no plan.